When the awm_hero animation is retriggered, the earlier run of the UV-offset animation keeps going. The old and new runs then step the texture offset at the same time until the old one reaches its last frame. Retriggering should cancel any earlier run so that only one animation plays.

At present the awm_hero branch calls StopCoroutine(UpdateOffset()) before StartCoroutine(UpdateOffset()). The existing comment says why this fails: StopCoroutine receives a new iterator, not the running one, so it does nothing. The same no-op call sits at the end of the method that advances lastIndex and hides render. That means a retrigger after theSpeed seconds can leave two UpdateOffset loops advancing lastIndex together. I could store the Coroutine handle that StartCoroutine returns and stop that handle. The simpler choice is StopAllCoroutines(), which reliably ends the earlier run before the new one starts.

The risk with StopAllCoroutines is that it stops every coroutine on this behaviour, not just UpdateOffset. I still need to check that nothing else on this component runs as a coroutine. Invoke("StopAnimation") is not a coroutine, so that call is probably unaffected. The ending call changes the same way. A test should retrigger before the last frame and check that only one run steps lastIndex afterward.